Several comments in the files that write and read the follower settings (choojong.txt) and the saved holdings state start with bare date tags such as "0415.", "0417.", "0420." and "0421.". Some comments are nothing but a tag plus "수정" or "추가". These tags mean nothing to a reader and turn the source into a partial changelog. Please remove them, keep whatever real explanation each comment carries, and leave the behaviour of the read and write routines exactly as it is. This is a readability-only cleanup.

Right now WriteTxt_Choojong, ReadChoojong, WriteTxt_HaveState and ReadHaveState carry comments that start with a four-digit date tag. Examples are "0415. 경로 지정용 선택 인자", "0417. 마지막 \"\\\" 뒤가 파일명일 때도…" and "0421. 이전 run 보유 영속화…". Inside the writer loop and the reader's switch there are also standalone markers, "// 0417 수정." and "// 0420 추가.". They sit above the NONEGIVEUPTIME/NONEGIVEUPRATIO lines and above the MD/AUTOMD lines. One of them in the switch is even indented one level deeper than the case labels around it. None of these tags affects the code. They only record when a block was touched.

The trouble is that a date with no year and no context tells a later reader nothing. Change history belongs in version control, not in the source. Leaving the tags in invites more of them, and the comments get harder to scan.

My approach is to remove the tag and keep the explanatory text exactly as it is. For example, the comment on the optional path argument, the note about taking only the directory part of the path, and the note on splitting the key by its last character stay in place. The comments that say only "수정" or "추가" after a date carry no meaning once the date is gone, so I delete them outright. I considered turning those into descriptive headers such as "미체결 포기 설정". I decided against it because the key strings next to them, like USE_NONEGIVEUPTIME and MD, already say what each line is, so a header would just repeat them.

Two comments need more care. Both the ReadHaveState summary and the "parts.Length < 9" check say "0421 부터", which means the follower slot exists starting from that date. Dropping the date leaves "운전자 정보 포함" and "운전자 슬롯 포함 9칸". The point about version compatibility still survives, because the English comment just above the length check already explains that older files without the follower field load nothing. The summary line and its List&lt;HaveSnapshot&gt; note stay as they are. I also need to touch only comments. String literals such as the "MAX" sentinel, the key prefixes and the default path C:\CopyTrade\choojong.txt must stay byte-for-byte the same, or files already on disk would stop round-tripping.

Nothing else in this file has to change. The defaults in the TryParse fallbacks (0.3, 2.5 and the rest), the `idx < 0 || idx >= 7` guard and the 9-field minimum all stay exactly as they are. Other files in the project probably use the same date-tag habit. A search for comments starting with four digits would show whether this cleanup should go wider, but that is a separate task.

There is no behaviour to pin down beyond "unchanged". The project must still build. Writing choojong.txt and reading it back with ReadChoojong should restore the same per-follower values for all seven groups A through G, including the MD and AUTOMD flags. Writing the holdings state and reading it back should give the same buckets, and should still skip lines with fewer than nine fields or an empty follower. A quick search of the edited region for a leftover "04xx" tag confirms the cleanup is complete.